In the data store example, the "Player:" line under loaded data reads its name from whatever user id is currently typed in the box. If someone edits the box after loading, the name stops matching the Level, EXP and Money shown below it. The name should always belong to the user whose data was actually loaded.

Today the example labels the loaded stats with drClient.profiles.GetUserProfileByID(loadId).GetName(), and loadId is the live value of the text box. The stats themselves come from loadedDataById, which is fixed at load time, so the two drift apart as soon as the box changes. The existing comment even admits this. Simply copying loadId into a field inside the example would be fragile, because the load runs as a coroutine and the box can change before it finishes. So I'd rather have drDataStore remember the userId at the moment it stores url.data, and give the example a getter, GetLoadedDataUserId, to read it back.

The name lookup still goes through the profiles lookup and then GetName. I'd want to check that it behaves for any id that has loaded successfully. The platform test should load user 3 and then user 2 in turn, check that each label shows the matching name and stats (bob at level 5, alice at level 4), and confirm that no exception shows up.